The logic layer is getting its own short name for localized texts, and with it the report writers no longer resolve their texts correctly. In the compare-sets report sheet, headline, column headers, the "not available" placeholders and the comment line all go through a bare `Localization` reference. Inside the report namespace that bare name will now find the wrong thing, and the build will probably fail. The report should keep showing exactly the same headings, placeholders and comment text from the shared localization resources. The localization change elsewhere in the logic layer should not disturb it.

This report class sits in LordeNo.Logic.Report and writes the compare-sets table. It puts a merged headline over the full table width. It writes five header cells: description, measuring point name, point id, start and end. Then it writes one row per data set. When a data set has no start or end, it writes the ReportNA text into both cells. When a data set has a comment, it adds a row whose text is built as "{0}: {1}" from DataSourceViewDataSeriesComment and the comment itself. The helpers that look up the measuring point name and id also fall back to ReportNA when no measure is found. Every one of these texts is reached as Localization.Report.Report.Something or Localization.UI.UI.Something, relying on `Localization` resolving to the top-level LordeNo.Localization namespace.

That assumption is about to break. In the same change, the material and fluid classes in LordeNo.Logic move from Strings.MaterialFallback… and Localization.UI.Strings.MediumFallback… to a plain Localization.MaterialFallback… and Localization.MediumFallback…. So something named `Localization` probably becomes visible directly in the LordeNo.Logic namespace, or through an alias there. C# looks up a simple name by walking outward: LordeNo.Logic.Report first, then LordeNo.Logic, then LordeNo. A `Localization` at the LordeNo.Logic level is found before LordeNo.Localization. After that, Localization.Report.Report would be looked up on the wrong entity and fail to compile. The same goes for Localization.UI.UI.

The fix I want is to qualify every one of these references as LordeNo.Localization.…. It is the smallest edit that removes the dependency on lookup order. The same pattern is going into the diagnostics report and the rule error messages in OtherMaterial, where Localization.UI.UI.SetupViewToolTipErrorPhysicalLimitsRule becomes LordeNo.Localization.UI.UI…. That keeps the codebase uniform. A global:: prefix would be even more robust, but nothing in the code uses that style. A using alias at the top of the file is another option, but it would add a second spelling for the same resources. Renaming the new logic-level name is not an option, because the fluid and material classes depend on it. I also won't touch how the cells are laid out.

The only remaining risk with the chosen spelling is that `LordeNo` itself gets shadowed. That would need something called LordeNo inside LordeNo.Logic.Report or LordeNo.Logic, which I don't expect. The build will tell me straight away if it happens. Beyond that, behaviour must stay identical. The widths, styles, the "{0}: {1}" format, and the choice of ReportNA on the null-measure paths and the missing start/end path all stay as they are. Only the way the resource classes are named changes.

Besides this file, the diagnostics report writer needs the same treatment for its unit fallback, its statistics row labels and its N/A filler. I still need to search the rest of LordeNo.Logic, and especially the Report folder, for any other bare Localization.Report or Localization.UI use. Any that remain will either fail to compile or, worse, bind to a member of the new name that happens to match.

For tests, a clean compile of the logic project is the first gate. Beyond that, I'd pin down the generated compare-sets sheet. The headline and the five header texts should equal the current LordeNo.Localization.Report.Report values. A data set without start and end should show ReportNA in both cells. A data set with a comment should produce the comment row in the "{0}: {1}" form. A missing measure should yield ReportNA for both point name and point id.